When several emails or subfolders are removed from a folder in one operation, the folder view shows the wrong result: the wrong view models disappear or removal fails with an out-of-range error. A multi-item removal should drop exactly the removed items from the folder's lists, in step with the source collections.

FolderViewModel mirrors its model collections into _emailViewModels and _subFolderViewModels by handling collection-changed events. For a Remove action it loops over e.OldItems and calls RemoveAt(start + i). That works only for a single item. After each RemoveAt the list shifts left, so the next removed item now sits at start, not start + 1. Using start + i skips every other item. It removes unrelated view models and can run past the end of the list. The existing comment already says the index must stay fixed at start, so the code contradicts its own intent. The fix is to call RemoveAt(start) on every pass, in both handlers.

I could instead remove in reverse from start + count - 1, but a fixed index is simpler and matches the comment. A test should raise a Remove event with two or more old items, both in the middle and at the end of the list. It should then check that the remaining view models match the source collection in count and order. Separately, a draft-handling view model also needs DeleteDraftCommand.NotifyCanExecuteChanged after it clears the recipient.